The five parallel lists holding each owned property are named `_owned1`, `_owned2`, `_owned3`, `_owned5` and `_owned6`. The names say nothing about what each list stores, and the numbering skips 4. That makes the buy/sell and save code easy to misread. Give them names that describe their contents. Behaviour and the saved preference keys must not change.

Each owned property is spread across five parallel lists on Simulation. `_owned1` holds the property id, `_owned2` the buy price, `_owned3` the port (town) id, `_owned5` the current sale price and `_owned6` the file id used to load the property texture. `addToProperties` and `removeFromProperties` keep them in step. The Sell tab in BID_Other turns a stored sale price of 0 into 60% of the buy price and writes it back. SavePrefs already stores the lists under descriptive keys such as "Own Property IDs" and "Own Property Current Price". So the meaning exists, just not in the field names. I'll rename the fields to `_ownedPropertyIds`, `_ownedBuyPrices`, `_ownedPortIds`, `_ownedSalePrices` and `_ownedFileIds`.

I'm renaming only. Merging the lists into one struct list would be cleaner, but it would touch serialization and every index-based caller. The PlayerPrefs key strings must stay exactly as they are so existing saves still load. Probably the load path in Simulation needs the same renames. Every reference has to be updated, including the tests in this file. The sell test here should still pin the five lists staying parallel after a sale, and the unsold property's price filled in as 600 from a 1000 purchase.